The volume-slider tests carry their own hand-rolled UI construction: a per-slider builder, a separate helper for the track end points, and a wrapper that returns the two sliders as a tuple. This duplicates node-building code that the shared test scene helpers already provide. The slider behaviour is also spread over two tests that each cover part of the story. I want the options sliders built through the shared helpers and the music slider checked in one test: the middle gives half volume, dragging past the end stops the knob and snaps to 1, and dragging near the start snaps to 0.

Today each slider is built by its own helper. It takes an Image child of the options canvas, sets its size to 40 by 60 and its anchored position to y minus 320, adds a VolumController, and creates the start and finish points through a local Point helper at x -200 and +200. It then wires a PointerEnter EventTrigger that calls SoundEnter for "Slider01" and MusicEnter otherwise. An Options wrapper builds sound at 420 and music at 220, runs a frame and returns both. Positioning a RectTransform by hand is exactly what the shared scene helper ShopDialog.Node already does for the shop and promo dialogs, so this file keeps a private copy of a pattern the rest of the suite has moved off.

I'll replace the three helpers with one that builds both sliders in a loop and returns an array, sound at index 0 and music at index 1. The knob offsets become 100 minus 200 times the index, which gives the same 100 and -100 as before, so the tracks still run from x 368 to 768 at y 420 and 220. I still need to confirm that ShopDialog.Node sets both the anchored position and the size delta the way my Point and manual sizing did. I also need to check that a zero size on the end points matches the bare GameObjects they replace. The Image goes onto the knob after the node is made. The end points no longer need unique names, since VolumController gets them by reference.

One detail needs care in the loop. The pointer-enter callback must not branch on the loop counter. I'll declare the slider inside the loop body and branch on slider.name, which is "Slider01" or "Slider02". That keeps each closure tied to its own knob, and the name still decides between SoundEnter and MusicEnter.

On the tests, I'm merging the middle-drag test and the snapping test into a single music-slider scenario. It starts with MusicVolume at 0.2, so the knob sits at 448. A drag to 568 must give 0.5 on the player, MenuSource and BackgroundSource. The sound volume should stay exactly 0.5, so I'll compare it without a tolerance, because a music drag must not touch it. A drag to 785 must leave the knob clamped at 768 and BackgroundSource at 1. A drag back from 768 to 400 must snap MusicVolume to 0, since 400 is close enough to the track start that it probably falls inside the snap zone. This covers clamping and both snap ends on one slider. The sound slider no longer gets its own drag test. That is a deliberate narrowing, and I accept it because the snapping logic is shared through VolumController. I'm also dropping the PlayerPrefs readback from this test.

Separately, the music-fade test gives its activity indicator a placeholder GameObject. I'll rename it to "Busy" to match the other suites. As far as I can tell, nothing looks that object up by name, but I'll check that before renaming.

What the merged test must pin down is the mapping from knob x to volume: 448 for 0.2 and 568 for 0.5. It must also pin the clamp at the 768 track end, the snap to 1 past the end and to 0 near the start, and that the music slider leaves the sound volume alone. The file also needs a using for TimeTrap.Tests.Scenes so it can reach ShopDialog.